Many English texts are looked up with keys that the game builds at runtime from ids and names. This covers abilities, dialog lines, anomalies, bosses, upgrades, skills, proficiencies and virus strains. When such a key has no English entry, the player sees a blank or a raw key, and nothing catches it until someone notices in play. We want the run tests to guarantee that every one of these built keys has non-empty English text, so a missing or mistyped entry fails the suite.

The existing run tests drive a real run and check what is shown, for example the DNA text. Nothing checks that the string keys built by concatenation actually exist in the base language table. Those keys are easy to break: renaming an id, adding a handicap, or adding a skill asset silently produces a key with no text. I'll add a fact that starts a run and builds the same keys the game code builds. That means the Eradicator's main attack title and active skill description keys, the prisoner robot's dialog key with "_0", "boss_" plus the Spider enemy type's int, and "anomaly_<id>_desc" for every handicap. It also means "upgrade_<i>_name" across the unlocks library, skill pattern plus id plus "_desc", "proficiencyUpgrade_<id>", and "virusStrain_<id>_name" from the loaded resources. Each key is then looked up in Localization.Locale.BaseLanguageStrings with an empty default, and every value must be non-empty.

I probably need to confirm these patterns against the code that really builds them, since a test using a different pattern would check nothing. I'll also assert the total count, 4 + 13 + 44 + 112 + 24 + 18. That way an empty resource folder or a wrong path can't let the test pass without looking at anything, and adding content forces a conscious update. The prisoner's dialog field is private, so I read it through Host.Get rather than widening its visibility.